When a script run's summary row is the last used row of the sheet, the step that clears old column E results below it still runs. It ends up clearing the summary row's own status. Stale results below should still be cleared, and the summary must stay intact.

After the run, the code builds a column E range from liLineEnd + 1 down to the last used row. It works out that row as UsedRange.Rows(1).Row plus Rows.Count minus one, then calls clearcontents and clearformats on the range. That works when old results sit below the summary. If the last used row is liLineEnd or less, the range is written backwards, for example E41:E40. Excel probably normalises that to E40:E41, so the summary cell at liLineEnd loses its value and formatting.

Clamping the start row would still leave a one-cell range, so it does not help. The simplest fix is to run the whole clearing block, including the trace MsgBox, only when the last used row is greater than liLineEnd. Tests should cover a rerun with fewer lines, where the stale rows below must be cleared. They should also cover a sheet that ends exactly at the summary row, where column E at liLineEnd must keep its content and format.